CONAFileSystem's native cleanup can fail in two ways. After the MIME type string is freed, the file info structure still refers to it, so later cleanup may free it a second time. A failure during finalization can also bring down the process. Cleanup should free each string exactly once and never crash from the finalizer.

Right now, after the file info is read, pstrMIMEType is released with CONAFreeString before the outer finally runs its broader cleanup. The field keeps pointing at the freed string, though. If the outer cleanup probably frees the structure's strings too, for example through a call that releases every string member, it could touch that pointer again. Setting pstrMIMEType to null right after the free means any later release sees nothing to do. I still need to check that the outer cleanup treats a null field as empty, which is probably the convention. I prefer this to dropping the early free, because the comment ties it to the CONAAllocString allocation.

The finalizer calls Dispose(false) with no protection. An exception thrown on the finalizer thread ends the process. So I will catch Exception around that call and ignore it, because there is no caller to report it to. A test should check that the MIME field is null after the free, and that finalizing an instance whose cleanup throws does not crash.